In the two places that read the selected row's series ID and physician ID, the local variable holding the cast `SeriesDataSet.SeriesRow` is named `physicianRow`. It is a series row, not a physician row, so the name misleads anyone reading the branching on `PhysicianSeriesId` and `PhysicianId`. The variable should be named for what it holds, and the behaviour must stay exactly the same, including returning 0 for rows without a physician subseries.

Today both blocks take the selected item, get its `DataRowView.Row` and cast it to `SeriesDataSet.SeriesRow`, but store it in `physicianRow`. The first block switches on `seriesType`. For `IDTypes.SeriesID` and for the default case it uses the row's `ID`. For `PhysicianSeriesID` it breaks early when `IsPhysicianSeriesIdNull()` is true, which leaves `selectedRowSeriesId` at 0; otherwise it uses `PhysicianSeriesId`. The second block sets `selectedRowPhysicianId` from `PhysicianId` only when the physician series ID is not null. The variable name suggests a physician entity, which clashes with the physician-specific columns it is read from and makes the null guards harder to follow.

I am renaming the local to `seriesRow` in both blocks. The other option would be to keep `physicianRow` in the physician-ID block, since that block only reads physician fields. I prefer one name for the same cast in both places. The variable is local to each block, so no other code refers to it and nothing else has to change. The existing comments about 0 meaning a plain series already describe the behaviour correctly, so I leave them as they are. There is no behavioural change, so no new test is needed. Any existing test should still show that a row with a null `PhysicianSeriesId` gives 0 for the `PhysicianSeriesID` lookup and the physician ID lookup, and that a populated row returns its IDs.